The glyph outline and drawing code reads font data through one- and two-letter member names: cache.cj_ and ck_, contour.cvz and b, glyph.h, l, p, k and b(), Font.cu, cv and db, and glyph advances aa and ab. Each of these stands for a property that already has a clear name, and some comments repeat the short names, such as "its aa width" or "the font's db value". Nobody can tell what these lines do without looking up every alias. The drawing code should use the descriptive members, with no change to what it draws, so the short aliases can be dropped.

In this file the path building and glyph filling for horizontal and vertical runs, the CFF path, and the vertical line drawing all reach font data through very short member names. I check the definitions, and most of them are plain forwarders. In GlyfTable, `cvz` returns `StartIndex` and `b` returns `EndIndex` on `ContourRange`. On `GlyfGlyph`, `b()` calls `UpdatePointCash`, `k` returns `Flags`, `h(i)` and `l(i)` return the same `_xs[i]` and `_ys[i]` as `GetX` and `GetY`, and `p` returns `MaxY`. The table's `b` returns `_glyphs`, the same array as `GpGlyphEntries`. On `Font`, `cu`, `cv` and `db` forward to `HasVheaTable`, `HasTable22` and `HorizontalAscender`. On `GlyphOutlineCache`, `cj_` and `ck_` forward to `Points` and `OnCurveFlags`. So both names already exist, and the short one only hides what the code reads.

The fix is to call the descriptive member wherever this file uses an alias. I could leave the aliases in place and only add comments, but then every reader still has to decode them, and they keep getting used. Pointing the callers at the real members lets the alias properties in GlyfTable, Font and GlyphOutlineCache go away. Those files also have doc comments that list the short names, such as "cu", "db" and "cj_/ck_". Those comments need trimming at the same time, or they will describe members that no longer exist.

A few names have no forwarder in the places I checked. These are `ContourFlags.a`, the glyph info's `aa` and `ab`, the CFF char string's `b(table)`, and the VORG table's `b(index)`. The code uses them as an on-curve test, the x advance, the horizontal advance, a parse that tolerates failure, and the vertical origin Y lookup. I plan to use `IsOnCurve`, `XAdvance`, `HorizontalAdvance`, `ParseSafe` and `GetVertOriginY`. I still need to check how each of those is defined in its own type. Other callers of `ParseSafe` on char strings, for example in the glyph path helper, switch to it at the same time. I leave `verticalMetrics.d(...)` alone for now, because its meaning is not yet clear enough to name.

The main risk is a mix-up among names that look alike. `b` means `EndIndex` on a contour, the glyph array on the table, and a point decode on a glyph. On a char string it is a parse call, and on the VORG table it is an origin lookup. `aa` and `ab` look similar but differ. `aa` is subtracted from the pen position in right-to-left runs. `ab` is halved to center EmulatedUpright glyphs and gives the line width in the vertical line drawers. Swapping the two would shift glyphs quietly. In `AddGlyphContours`, `UpdatePointCash` must still run before `Contours` and `Flags` are read. The first/last/midpoint start rules, with `first++` or `fj--`, must stay exactly as they are. The glyph-is-null skip must stay too, since the pen still advances for such a glyph.

The comments that quote alias names need the same renaming. The right-to-left note talks about the "aa width" and the VORG fallback comment mentions "db". The bitmap renderer in the other file has matching comments about `cu`, `db`, `ab`, and the bitmap fields `v` and `k`. I will use the readable names there as well, so no comment describes an alias that has gone.

For testing, output has to match exactly. I would render horizontal left-to-right and right-to-left runs, and vertical runs for TrueType and CFF fonts with and without vmtx and VORG. That should include a COLR layered glyph and an EmulatedUpright glyph, and the paths and bitmaps should be the same as before. The build failing wherever an alias is still in use is itself a check that no caller was missed.